The cached lookups in CertificationType, `Get(int)` and `Get(List<int>)`, read CACHE_TABLE after List(false) has already released the lock. A concurrent refresh can then change or replace the dictionary during the read. Every read of the cache should be guarded the same way the refresh is, so lookups stay consistent under concurrent use.

Right now both `Get` overloads call List(false) to load or refresh CACHE_TABLE. Then they call ContainsKey and the indexer on the dictionary with no lock held. List presumably takes LOCK internally, but once it returns, another thread's refresh can modify or swap the dictionary. That can happen in the middle of the ContainsKey/index pair or partway through the loop over seqNums. The fix is to take LOCK around both the List(false) call and the lookups. This relies on C# monitors being reentrant, so List can take LOCK again without deadlocking. I prefer this over capturing a local reference to CACHE_TABLE, because a refresh may mutate the dictionary in place rather than replace it. That still needs a look.

The sibling caches (ServiceType, OrderType, UserList, RecurDesc, Holds, SlmnMast) have the same pattern and get the same treatment. Their comments that say the read happens outside the lock need updating too. Behaviour stays the same apart from this: missing keys are skipped, order follows the input, and duplicate keys repeat the instance. A test should run concurrent Gets against forced refreshes and expect no exceptions and no missing entries.